In CreateFunctionValuesTable, the arrays of sample points along X and along Y are named start and stop. Those names suggest interval bounds, not coordinate samples, which misleads anyone reading or maintaining the function. They should be renamed to say what they hold, with no change in behaviour.

CreateFunctionValuesTable splits [startX, endX] and [startY, endY] with SplitIntervalWithPresicion at the given accuracy. It throws an ArgumentException if the two arrays differ in length. It then builds one tuple per index holding x, y and f applied to (x, y). The arrays are called start and stop, which reads as if they were the interval endpoints. That is confusing, because the actual endpoints are the startX/endX and startY/endY parameters. I'm renaming them to pointsX and pointsY so each name says which axis's sample points it holds.

This is purely a rename inside the method. The length check, the exception message, the loop bound i <= Length - 1, and the way pairs are formed stay exactly the same. I'm deliberately not changing the pairing semantics or the length check here. Any question about whether the table should be a full grid instead of paired samples belongs in a separate change. The names are local, so nothing outside the method needs to change. The existing tests should keep passing as they are. At most, a test could confirm that equal-length inputs produce the same tuples and that mismatched lengths still throw.